The report pages under CarpaClient.Report pull in many namespaces they never use. This makes each file's real dependencies hard to read and keeps assemblies referenced for no reason. The wanted outcome is that every file imports only what it uses, with no change in behaviour.

In this file the header imports Carpa.Drawing, Galbenia.Windows.Controls.XiWa, CarpaClientScheme.Base, GraspControls.Print, CarpaClientScheme.Common, CarpaClient.Unite and CarpaClientCommon.Provider. I believe nothing in the body resolves a type through any of them. The other report pages have the same build-up of leftover usings, such as Carpa.Silverlight.Util.*, ZXing.SL, CarpaDto.Graph and CarpaClient.Graph. So I'm treating it as one cleanup pass over the namespace and not a fix in one file. I'm deleting only these directives and leaving namespace CarpaClient.Report and the class bodies alone.

There are duplicate imports like CarpaClient.Common, but I'm not touching them here, to keep this pass narrow. The main risk is extension methods, or types that only surface through one import. Dropping that import would fail the build or bind a call to a different overload. So the check is a clean compile of the whole client project with no new ambiguity errors. After that, a quick smoke run of the report pages should show they still open and behave as before.